A licence key entered in the licence program's registration window is not seen by the Navisworks plug-ins. Each plug-in still reports that it has no key, as if nothing had been entered. The program and both plug-ins are meant to share one licence for the add-in, so a user should only need to enter the key once. Once entered, the key should be the one the plug-ins load, however the plug-in process starts. The plug-ins' update checks must keep comparing against the version of the program or plug-in that is actually running.

Today `InitializeLicense.License` lazily builds its `InternalLicenseValidation` with `FindHostAssembly()`. The record it reads and writes in the licence store is therefore filed under whichever assembly first asks. In the licence program that is the program itself. A plug-in runs in a process of its own inside Navisworks, where the shared library asks first, so the plug-in looks up a record under a different name. The key the program saved sits under a name nobody else reads. The test fixture hides this: it touches `HostAssembly` early so that the tests' own assembly becomes the host, and the existing entry test expects a record named "Brasatro.Tests".

My fix is to file the one licence under the licensing library's own assembly, `typeof(InitializeLicense).Assembly`. That name is the same in every process. I could try to make `FindHostAssembly` smarter, or have the plug-ins name the program explicitly, but both stay fragile about who asks first. The library is the one thing every caller shares. `HostAssembly` still has a job, though: the plug-ins' update checks use it as the installed version, so it has to keep pointing at the caller. I'll make it call `FindHostAssembly()` directly instead of going through the licence, and document that.

Other things follow from this. The fixture's early `HostAssembly` touch no longer matters, so I'll remove it along with its now-unused using. The entry test should expect the record under "Brasatro.Talsavio.Licensing". `LicenceStore_KeepsSavedRecordAndDefaultServerOverReload` currently builds its record with the licensing assembly, which would now collide with the facade's record. I'll switch it to the tests' assembly.

The new test should go through the real path. It invokes the private `SaveEnteredLicense` the way the registration window does, then clears `_License` to stand in for a fresh plug-in process. Next it constructs `ClashResultsUpdatedViewModel(null)`, which probably triggers the shared library's first request. It then asserts the facade's `LicenseCode` is the entered key. A made-up key should still leave `IsLicenseValid` false with the "not been licensed" status. Finally the test deletes the stored database under PROGRAMDATA and resets `_License`, so later tests start without a key.